A monthly macro rule with a month suffix, such as "每月20日(1/7月)" or "每月20日(11月-3月)", produces wrong event days. The numbers inside the parentheses are read as extra days of the month. Only the stated day should be generated, and only in the listed months.

In the "每月" branch, `dayListMatch` only acts as a gate. The actual day list comes from running `(\d+)日?` over the whole rule string. For "每月20日(1/7月)" that picks up 20, 1 and 7. Every value between 1 and 31 passes the filter, so the rule yields the 1st, 7th and 20th. A season suffix like "(11月-3月)" adds 3 and 11 the same way. The month restriction is probably applied somewhere else, so the only real defect is that the suffix digits leak into the day list.

I don't want to rewrite the day regex to be stricter, because rules with bare numbers or "/"-separated lists still have to work. Instead I'll remove any parenthesised group that contains "月" before extracting days. That covers both the list form and the range form. It also leaves other parentheses alone. The comment needs updating to match.

A test should create both rule shapes and check that the events land only on the 20th, in exactly the suffix months, over a 366-day window.